When a loot box holds two identical stacks (same definition, tag and custom data) and a player loots one by its index, the other stack loses the units. The box's remaining contents then show the wrong stack. The stack the player actually looted should be the one that leaves the box.

Right now RemoveStackFromBox finds the stack to reduce by value. It takes the first entry in box.Contents whose DefinitionId matches and whose MetaTag and CustomData match ordinally, with null treated as empty. The comment already admits the problem: if two stacks are identical, the first match loses the units, and that may not be the stack that was granted. So when a player loots index 1 of two Iron stacks holding 2 and 4 units, the box ends up wrong. The caller passes the actual stack object from box.Contents, so I can match by reference with ReferenceEquals. That ties the removal to exactly the entry that was looted. If the reference is missing, the existing early return on null still applies. I should probably check that every caller passes the live element rather than a copy. If one passes a copy, the removal silently does nothing.

The test should spawn a box with Iron 2 and Iron 4 and loot StackIndex 1. It should then assert that the single remaining stack has 2 units and that cargo gained 4.